On the stage form's daily output ("Sản lượng ngày"), saving a second time in the same window goes wrong. The save compares against the values that were loaded when the form opened, not against what was last saved. So values that were just inserted are treated as new again. Each save should compare against the state of the previous successful save, so a change made after saving updates the stored rows.

Right now the save builds inserts, updates and deletes by checking each key in `_outputByRowDate` against `_outputByRowDateOld`. A key missing from the old map always gets a fresh Id and goes in as an insert. After `SysData` runs, neither `_outputByRowDateOld` nor `_dailyOutputDto` is refreshed. A value saved once and then edited in the same window is still "absent" from the old map. It is probably inserted a second time with a new Id instead of updating the row that was just stored. Deletes and updates likely look up Ids in a stale `_dailyOutputDto` too.

I'll keep the result of `SysData` and act only when `MESSAGE_TYPECODE` says the save succeeded, so a failed save keeps the old baseline and can be retried. On success, I drop the updated and deleted entries from `_dailyOutputDto` by Id and add back the inserts and updates. I also copy `_outputByRowDate` into a new `_outputByRowDateOld` dictionary, because a shared reference would make later edits look unchanged. The test should save once, edit a value, save again, and check that the stored count stays at two.